The test scene builders hard-code several counts that must match other structures. The temporary leaderboard list is sized to a fixed number and not to the general slot list. The coin-pack sprite loop runs a fixed number of times, not once per entry in the pack image array. The boost level indicators are built to a fixed count and not to the boost manager's maximum level. If any of those sizes changes, the scaffolding quietly goes out of step or throws. Each count should follow the thing it mirrors.

Several builders in Scenes put literal numbers where a size already exists elsewhere. The leaderboard setup makes tempSlotListGeneral from an 11-element Vector2 array. It does this after slotListGeneral, slotListWeekly and slotListFb are built by Rows, so the true count is already to hand. The end-shop setup fills coinsPackImagesToChoose with a loop that runs to 5. If that array is shorter, the loop throws. If it is longer, the extra entries stay unset. The boost description builds "Lvl" child images with a loop that runs to 4, though PWManager.maxBoostLvl probably holds the real cap.

The fix is to take each bound from its source: lb.slotListGeneral.Count, the Length of coinsPackImagesToChoose, and PWManager.maxBoostLvl. I could add local constants, but that only moves the duplicated number somewhere else. Reading the live value keeps the scaffolding matched to the game code. For maxBoostLvl, I need to check that it is reachable from here as a static. I also need to confirm it counts levels and is not a zero-based top index, or the loop ends one short. For the coin packs, the array has to be allocated before this loop runs. That is presumably done by the component or somewhere earlier, and it still needs a look. While I'm in the file, I'll also fold ShopItem's temporary variable into one expression.

One test should pin down that tempSlotListGeneral.Count equals slotListGeneral.Count. Another should check that every coinsPackImagesToChoose entry is non-null and named "CoinsPack" plus its one-based index. A third should check that the number of "Lvl" children under boostDescLvl equals PWManager.maxBoostLvl.